The cutter's existing frame-stepped test only proves that slicing works: two whole pepperonis go onto a cutter and end up sliced in its bemar. The same machine also has a grating mode for mozzarella blocks, and nothing checks it. We want the test to also show three things. A cutter set to grate turns a mozzarella block into grated cheese in its own bemar. A cutter set to slice refuses that block. Both machines can run side by side over frames in one kitchen, so a regression in either mode gets caught.

The test today starts the day-end kitchen and builds a `CutterMachine` inline on a fresh, already active GameObject. It creates the bemar spot, time text, button renderer and the empty/start push buttons, and injects them with `PizzaWorld.Set`. Then it puts a bemar in the spot, adds two pepperonis, calls `Cut`, and steps the engine until `IsRunning` goes false. It asserts that the bemar holds 500 grams of pepperoni, sliced, with the sliced pepperoni decoration. It never touches `productCuttingMode`, so it only covers whatever mode the component defaults to, which the assertions suggest is slicing.

To cover grating I need two cutters, one per mode, so the wiring can't stay inline. I'll pull it into a private helper that takes a `BemarInsidesType` and hands back the cutter plus its bemar through an out parameter. The helper also sets `productCuttingMode`. There is an ordering problem here. Right now the fields are injected after `AddComponent`, on an active object, so any Awake or OnEnable logic has already run against empty fields. Mode-dependent setup in those callbacks would probably miss the mode set afterwards. I'll deactivate the GameObject before adding the component, build the parts and set every field, then reactivate it. That way the lifecycle callbacks see a fully wired machine in the right mode. The bemar still goes in after activation, as before.

I could have copied the slicing test into a separate grating test instead. Running both machines in one test, inside a single `StepUntil` loop, checks something more. Two cutters in the same kitchen must not share state: their timers, the shelf, or their bemars. A separate test wouldn't exercise that.

For the mozzarella I need a product id. The pepperoni and its sliced form already have named members on `PizzaWorld`, but there is no block id next to them in the code. I'll keep the value 1500 as a named constant in the test class so the assertions read clearly. I'll build the block with `Career2CheckoutTests.Part`, the same way as the pepperonis.

The edge case worth pinning down is cross-mode input. Before anything is added, the slicing cutter should answer false to `CanAddProduct` for the mozzarella block. Without that, a slicer could quietly accept cheese. Then the block goes to the grater, both machines get `Cut`, and I assert that both report running before stepping. The slicing assertions stay the same but point at the slicer's bemar: contents id pepperoni, insides `Sliced`, decoration `SlicedPepperoni`, 500 grams in the bemar and on the cutter.

On the grater's bemar I'll assert three things. The decoration is `PizzaWorld.Mozzarella`, the insides are `Grated`, and the contents id is still the block id. That last one mirrors the slicer, where the contents id stays the whole pepperoni while the decoration switches to the processed form. I'm not asserting a gram weight for the cheese. I haven't confirmed how the block's weight carries over to the grated form, and I don't want to guess a number. The 1000-step limit on `StepUntil` stays, and it now has to cover both machines finishing.